In the Excel report output, every row that needs a taller height for a wrapped account name makes every later page one detail row shorter. This is not limited to the page where the tall row appears. Page breaks drift and later pages come out misaligned. Each page should start with the full row count again.

At present, when lineFlg is set, the row at pointKamoku.Y + currentBook gets RowHeight 27 and backHeight is decremented by one. The comment says that reduction lasts for the rest of the run. On a page jump, currentBook is advanced by backHeight to reach the next page block. Nothing ever restores backHeight, so the shortfalls add up across pages. After a few tall rows, the jump falls short and rows land in the wrong place.

The fix is to reset backHeight after each page jump. It goes back to the template's detail span, pointMaxRow.Y - pointMinRow.Y. That is probably what it is initialised from, which I should confirm before reusing it. The reset goes right after currentBook += backHeight, so the shortened value still counts for the page being closed. The comment on the decrement also changes to say the reduction applies only to the current page.

A test should cover two cases. Tall rows on one page must not shorten the next page. Several tall rows on the same page must still add up within that page.